Source tracking validation and environment context creation are being exposed through interfaces and registered for dependency injection. Their references to the stack data models are written relative to the current namespace and may not resolve correctly there. They need to point unambiguously at the stack data models so everything builds and resolves.

In SourceTrackingValidator, ValidateSourceTrackingAsync takes a Stacks.Data.Models.Stack. The debug message uses nameof on Stacks.Data.Models.Environment.LatestKnownParityRevisionNumber. Inside the CyneRex.Processes.Stack namespace, the partial name Stacks probably resolves to the sibling CyneRex.Processes.Stack.Stacks namespace before CyneRex.Stacks. That namespace has no Data.Models, so the lookup breaks. TrackComponentCountsAsync in EnvironmentContextFactory has the same problem. I could add a using alias, but fully qualifying each reference with CyneRex. is a smaller, local fix and matches how the new ISourceTrackingValidator interface spells its parameter.

The nameof output stays "LatestKnownParityRevisionNumber", so the log text does not change. I still need to search the rest of the project for other partial Stacks.Data.Models references. A test should confirm that ISourceTrackingValidator and IEnvironmentContextFactory resolve from the service collection, and that the implementation's signature matches the interface.